Every SQLite repository keeps its entity list as an instance field, and Save only ever adds to it. Calling Save twice on the same repository therefore writes the earlier entries again. Each Save should write exactly the list it is given, and nothing from previous calls.

In SQLiteBookingsMachinesRepository, Save casts each incoming item to BuchungMaschine and appends it to _bookingsMachines. That list is a field and nothing ever empties it, so it grows for the life of the instance. The write that follows uses the whole accumulated list, so a later Save sends old booking-machine entries along with the new ones. The same pattern appears in the machines, indicators, employees, sets, cultures, other booking, and work-process repositories, so they all need the same fix.

I could turn the field into a local inside Save. The smaller change is to clear the field at the start of Save, which keeps whatever other code reads it working; whether anything else does read it still needs a look. The class summary comments describe the accumulating behaviour, so they have to be corrected too. A test should call Save twice on one instance with different lists and assert that the second write contains only the second list, including when that list is empty.